The forms tests are unreliable on Mono. When the whole suite runs, tests that show dialogs sometimes hang until they time out, and sometimes the test host crashes. The error dialog tests and the licence dialog tests live in different test classes but use the same modal-dialog helpers, and they seem to interfere with each other. We want the full suite to run to the end on Mono with stable results. Each test should act only on the dialog it opened, never on some other form that happens to be open. The tests must still pass on Windows.

Right now `FormsTests.Sta` starts a new STA thread for every call. It runs the body there, records any exception, and joins the thread with a 60000 ms limit. `WithModal` starts a WinForms timer. On each tick it takes the last form in `Application.OpenForms` whose `Modal` is set, and it returns early when that form isn't visible. xUnit runs test classes in parallel by default. So `FormsTests` and the error-dialog tests in the other class can be showing forms on two threads at the same moment. Mono's Windows Forms doesn't support that, which explains the hangs and crashes. There is a second problem: forms created on a thread that has since ended can bring down the host on Mono. A fresh thread per test leaves exactly that behind.

I'll fix this in two layers. First, an assembly-level `CollectionBehavior(DisableTestParallelization = true)` makes the classes that show forms run one after another. Second, `Sta` stops creating a thread per call. Instead it lazily starts one background STA thread that drains a `BlockingCollection<Action>`. Each call adds its body and waits on a `ManualResetEvent`, keeping the 60000 ms limit. The startup check sits under a lock on the collection, so two callers can't both start a worker. Setting `IsBackground` lets the process exit even though the consuming loop never ends. The wrapper sets `done` after the try/catch, so a failing body still wakes the caller, and the error is rethrown as an `XunitException` as before.

I considered disabling parallelism alone. It stops two threads from showing forms at once, but it does nothing about forms that outlive their thread. I also considered keeping per-call threads and joining them more carefully, but that gives the same leftovers. One persistent UI thread deals with both problems.

Because the thread now persists, a form an earlier test forgot to close stays in `Application.OpenForms`, and the current "last modal form" pick could grab it. So `WithModal` becomes generic, `WithModal<T>` constrained to `Form`. It looks only at `OfType<T>()`, and it moves the `Visible` test into the predicate. That way a hidden stale modal no longer blocks the search; the tick skips it and keeps looking. Every caller needs a type argument: `DisplayExceptionForm` for the exception test, `FormLicense` for the licence tests, and `FormException` in the other test class. That class can then drop its `Assert.IsType<FormException>` check, since the filter now guarantees the type.

There is one trade-off. If a body hangs past the timeout, the shared worker stays stuck. Every later `Sta` call will queue behind it and time out too, so one hang fails the rest of the run instead of one test. I accept that, because the first failure still names the real culprit. Calling `Sta` from inside a body would now deadlock, since the worker would wait on itself. I don't believe any test nests these calls, but I should check.

To confirm the fix, I'll run the full suite on Mono several times and expect no hangs or host crashes. I'll also confirm it still passes on Windows. The existing second licence call, which expects `WithModal<FormLicense>` to return null when no dialog appears, becomes a useful check of the type filter. An unrelated leftover form must not be reported as the licence dialog.